In CreateLotteryConfig, the context-menu method that writes the default lottery config, the local array is named superLec. The name tells a reader nothing. It should get a plain, descriptive name, in step with the naming cleanup elsewhere, and the generated file must stay exactly the same.

CreateLotteryConfig builds a seven-element SuperLotteryConfig array. It copies LotteryView.instance.superLotteryConfig into it by index and passes the array to FileUtil.writeConfigToFile under the key "LotteryConcig" with false as the last argument. The only problem is that superLec is a cryptic abbreviation. I will rename it to configs, since the array is simply the set of lottery configs being written out. This is a pure rename, in the same spirit as the other renames going in alongside it, such as typeId to fragmentIds and bln to play.

I leave the misspelled "LotteryConcig" key alone. It is the file name the config is written under, and other code probably reads it back by that exact string, so changing it would break loading. That needs a separate look. The fixed length of 7 and the indexing into superLotteryConfig also stay unchanged, so the existing behaviour around array length is preserved. Because the variable is local, nothing else has to change. A check only needs to confirm that the written file is byte-identical before and after.